When an unstocked item with a recipe is written off, its source rows keep their old tip_descarcare and nr_descarcare, so they look never written off and can be picked up again. Also, when a write-off fails and rolls back, the method still reports success. Both must be fixed.

In the write-off loop, the branch for articol.Nestocat computes the quantity with GetBrut, writes off each recipe component, then hits a continue. That continue skips the stamping loop that follows, so the source rows of recipe items are never updated with tip_descarcare and nr_descarcare. The comment above the branch even describes this as intended, including the empty-recipe case. I want those rows stamped like any other item. The fix is to drop the continue and let control fall through after the if/else, instead of copying the stamping into the recipe branch. Even with an empty recipe, where nothing is written, the rows should still be stamped, and the comment needs rewording to say so.

Separately, both catch blocks that roll back commandUpdateComenzi.Transaction swallow the exception and then reach whatever the method returns afterwards, probably success. Each catch should return false so callers learn about the rollback. Tests should pin down three things: recipe items end up stamped, empty-recipe items are stamped with no write-off rows, and a failing command makes the method return false.